The client events formatter in Solrivex.Common.Analytics can hold a null column list. This happens when no format string has been applied yet, and every reader then has to guard against it. The column list should always be a valid, possibly empty, list so formatting before configuration simply yields no columns.

Right now `_parameters` starts out null. The settings-refresh code only assigns it when `_settings.FormatString` is non-null, and its comment says a first call with a null format string leaves `_parameters` null. The formatting loop covers for this with `_parameters ?? new string[0]`. That works, but the invariant is implicit: any other place that reads `_parameters` has to remember the same fallback.

I'll initialize the field to an empty array and drop the null-coalescing in the loop. I prefer this to keeping guards at each use site because it makes "never null" a property of the field itself. The refresh logic stays as it is, so a null format string still keeps the previous list, and on the first call that list is now empty. I'll update the comment to say so. Any other reader of `_parameters` in the file probably needs the same check for leftover guards. A test should format an event before any format string is set, and after a refresh with a null FormatString, and expect empty output rather than an exception.